The MessageBlock parsing code builds each block by passing the content to the constructor and then setting Contents to the same array again in an object initializer. The span overload also writes its slice length in a roundabout way. Both should be cleaned up so each block is built in one clear step, with no change in behaviour.

Both parse paths read a big-endian uint length from the first 4 bytes and take the content after it. The array path slices raw[4..(4 + contentLength)]. It then passes contentArray to new MessageBlock(...) and also sets Contents = contentArray in an initializer. The constructor probably stores the contents already, so the initializer does nothing new. The span path uses raw.Slice(4, 4 + (int)contentLength - 4). That works out to Slice(4, contentLength), and I want to write it in that form directly.

I'll rely on the constructor alone. The same cleanup goes in RPCVerifier, which now passes the flavor and length to its constructor instead of overwriting placeholders. Before I remove the initializer I need to check what the MessageBlock constructor sets. A test should parse a length-prefixed buffer through both overloads and check the resulting Contents. It should cover zero length and a length that is not a multiple of 4.